The null-check and null-setter methods on load rows are named by position, for example IsGeneralColumn7Null and SetGeneralColumn7Null, not by the column they act on. To know which field a call tests or clears, you have to look up the numbering. This makes report code hard to read and easy to get wrong, such as clearing the wrong phase's power factor. I want every pair named after its column, matching the row types for busbars, main switchboards and cables. Behaviour must stay exactly the same.

LoadGeneralRow has an IsGeneralColumnNNull / SetGeneralColumnNNull pair for each of 35 columns. Each Is method calls IsNull on one column of loadGeneralTable. Each Set method writes Convert.DBNull into that column through the indexer. The column references themselves are already descriptive: ItemColumn, ReferenceColumn, and so on through ConnectedPfNPhaseColumn, IdColumn, SourceIdColumn and EntityIdColumn. Only the method names hide them behind an index. A caller reading SetGeneralColumn29Null has no way to tell it clears the R-phase power factor without opening the row class.

The fix is to rename each pair after the column it already touches: IsItemNull/SetItemNull, IsReferenceNull, and so on down to IsEntityIdNull/SetEntityIdNull. The bodies stay as they are, so the DBNull semantics, change events and any AllowDBNull constraints behave exactly as before. The busbar, main switchboard and cable rows get the same pattern at the same time, so the naming is uniform across the report rows. I keep the casing that the column properties already use, such as Kw, KvAr, Kva and NoOfLamps, so the method name can be derived mechanically from the column name.

I considered keeping the numbered names as thin wrappers marked obsolete next to the new ones. I'm not doing that. It would double the surface of an already long class and keep the index-based names callable. The cable rows are being cleaned up without such aliases too, so a clean rename keeps things consistent. The cost is that every caller of the old names breaks. Inside the project the compiler will find them. Report code kept outside the build that calls these methods by name still needs a look, because it won't fail until it is loaded.

Getting the mapping right is the main risk, since a slip silently swaps two columns. I'll check each new name against the column in its own body rather than against the old index. The phase groups deserve extra care because the names differ by one letter: 25 to 28 are ConnectedLoad R, Y, B, N and 29 to 32 are ConnectedPf R, Y, B, N. Some comments refer to methods by name, such as the one in SetItemNull that mentions IsGeneralColumn1Null. Those need the new names too, or they will point at methods that no longer exist. I also need to confirm that none of the new names, for example IsTypeNull or IsLoadNull, clashes with an existing member of LoadGeneralRow or its partial counterparts.

Beyond this class, I have to search the project for every IsGeneralColumn and SetGeneralColumn reference and update it. This probably includes report code that guards typed property reads with these checks before the property can throw StrongTypingException. I'll do the same search for the numbered names on the other row types being renamed alongside.

A test should show, for each pair, that calling the Set method on a fresh row makes the matching Is method return true. It should also show that the other columns keep their values, which catches any swap, especially among the R/Y/B/N groups. A second check, done by reflection, should confirm that no method named like IsGeneralColumn or SetGeneralColumn remains public on LoadGeneralRow. That way a partially renamed class cannot slip through.